The lock-badge sprite code names the keyhole's two cut-outs `knotch` and `clip`. Those names don't say what the shapes are, and the comment just below speaks of a round hole and a slot. Rename them so the distance math reads the way the comment describes it, with no change to the rendered sprite.

The lock badge is drawn as a signed distance function. The body is a box with |x| ≤ 0.5 and y from -0.65 to 0.10, and the shackle is a ring of radius 0.33 centred at y = 0.18. The keyhole is cut out with Max(shape, -cut). The circle of radius 0.085 centred at y = -0.22 is currently `knotch`. The thin rectangle with |x| ≤ 0.05 spanning y from -0.48 to -0.24 is `clip`. "Knotch" is unclear and "clip" suggests clipping rather than a cut-out, while the comment already calls these "a round hole plus a slot". Renaming them to `hole` and `slot` makes the code match the comment without rewording the comment.

This is a pure rename. Every constant and the Min/Max structure stay the same, so the sprite's pixels must be identical. Related code that names shapes in the same loose way, such as the dealer briefcase distance and the customer ring image, is probably worth a similar tidy-up at the same time. A test that compares the generated lock sprite before and after, pixel for pixel, would confirm that nothing changed.